The image export module does not handle the newly defined export formats for a plain bitmap and for PNG, or the new bitmap encoder option. Callers such as the network configurator's diagram export need these to work. Bitmap should behave like the existing bitmap-source export, and PNG should always come out PNG-encoded, whatever encoder the caller chose.

The export switch currently handles ByteArray, BitmapSource, ImagePath and the other existing formats. It has no branch for the new ImageExportFormats values Bitmap and Png. The encoder factory also has no branch for ImageEncoders.BitmapEncoder, so requests for these probably end up in whatever default handling each switch has. Bitmap needs nothing special, so I let it fall through with BitmapSource into ExportAsBitmapSource(encoder).

For Png, I don't trust the encoder the caller passed in, which could be JPEG or BMP. Instead I build a PngBitmapEncoder from renderTargetBitmap locally and hand that to ExportAsBitmapSource. That keeps the helper unchanged, and the format name guarantees the encoding. BitmapEncoder in the factory simply maps to BmpBitmapEncoder, alongside Bmp.

Tests should check three things. First, Bitmap gives the same result as BitmapSource. Second, Png gives PNG data even when a non-PNG encoder is requested. Third, the new encoder value creates a BmpBitmapEncoder.